In the main window's footer, the right-hand information ("Split:", "Load took:", "Loaded:") is not laid out properly. The left column of load details seems to overlap it or take its space, so those values are partly or fully hidden. Both columns should show side by side: the left details at their fixed width, the right details in the remaining space. In the splitter window, the status area below the options is also too short for its stacked labels.

The footer panel in MainForm holds a Left-docked leftPanel (width 400), a Fill-docked rightPanel and a Bottom-docked progressPanel, built in that order. WinForms docks controls in reverse z-order, and Put probably adds children in the order given, though I should confirm that. If so, rightPanel is laid out before leftPanel, claims the whole footer, and leftPanel is then placed on top of its left 400 pixels. That would hide the "Split:" column of captions and values. The fix is to pass rightPanel first so that it is docked last and only fills what the Left and Bottom panels leave. I could call BringToFront on rightPanel after construction, but reordering the arguments keeps the layout declarative and matches how the rest of the form is built. The progressPanel's position at the end does not change. The Row helper calls and out variables stay as they are, so no handlers or label references move.

The SplitterForm status panel has the same kind of cramped footer: four Top-docked labels plus a Fill resultLabel in 90 pixels. I am raising that to 116 so resultLabel keeps visible room. A check should confirm that at the default window size all three right-hand rows sit to the right of the 400-pixel left column without overlap. It should also confirm that the splitter's result text stays visible below the other status lines.